Font resolution for printing fails when a face's font file is missing, unreadable, or malformed: the error escapes instead of the renderer falling back to the next source (file path, then a fresh copy). It should skip bad sources and keep going, so one broken font file doesn't break rendering.

Right now the loop over sources, PrintFonts.FilePath(face) and then PrintFonts.FreshCopy(face), builds a typeface and caches it in Typefaces via GetOrAdd. The only failure it tolerates is a NullReferenceException. A deleted or locked file, a permissions problem, or a corrupt font that the loader rejects surfaces as IOException, UnauthorizedAccessException or FormatException. Any of those aborts the whole lookup even though the fresh copy would probably have worked.

I'll widen the catch with an exception filter that lists exactly those four types. I'm not catching Exception outright, because real bugs shouldn't be silently swallowed. I still need to check what the code does after both sources fail, since that path will now be reached more often. I'll also update the comment so it matches. Tests should cover three cases: a missing or garbage file at FilePath that falls through to FreshCopy, an unrelated exception type that still propagates, and a failed source that leaves nothing cached.